The code that builds the temp CSV paths for cycle and error data calls ToString on values that are already strings, such as Environment.UserName and Environment.MachineName. This is redundant noise that analyzers flag. The redundant conversions should go, and the paths the code produces must stay exactly the same.

When this class sets up its CSV paths, it builds two strings with StringBuilder. Each one starts with the TEMP environment variable. Then it adds a prefix ("\\Cycle Data [" or "\\Error Data ["), Environment.UserName, "@", Environment.MachineName and "].csv". Both UserName and MachineName are already strings, so the ToString calls on them do nothing except add clutter. The same pattern shows up elsewhere: the bootstrapper casts Container.Resolve<Shell>() back to Shell, but the generic Resolve already returns Shell. I'm cleaning up both places.

I'm only dropping the calls. I'm not switching to Path.Combine or string interpolation, because that could change separators or formatting, and any code that reads these files probably depends on the exact names.

There is one edge case. If UserName could ever be null, the old ToString call would throw, while Append(null) just appends nothing. In practice these properties return strings, so the risk is small. A test should check that cycleCSVPath and errorCSVPath keep the same form: the TEMP folder, then "Cycle Data [" or "Error Data [", then user@machine, then "].csv".